In the Lannedor integration, the block that saves the last processed entity change log id opens its database context under the one-letter name `a`. That name says nothing about what the variable is, and it makes the save logic harder to read and review. The context variable should have a descriptive name. Behaviour must not change: it still looks up, inserts or updates the company's setting exactly as it does now.

This block opens a `Data.Model.CyrivelDataEntities` in a using statement and names it `a`. It queries `a_system_parameter` for the row matching `this._compId` and the `LannedorLastEntityChangeLogId` name. If no row is found, it adds one with `StringValue` set from `startingIdStr` and saves. If a row is found, it overwrites `StringValue`, marks the entry modified, and saves. The name `a` reads oddly beside `a.a_system_parameter`, as if the prefix were related. It also makes it easy to confuse the context with the entity variable `sp`. I'll rename it to `db`, the usual short name for an EF context. That stays concise and still states what the object is.

This is purely a local rename inside one using block. Every use of `a` within it, meaning the query, the `Add`, `Entry` and both `SaveChangesAsync` calls, becomes `db`. Nothing outside the block refers to this variable, so nothing else changes. I'm leaving the separate `if (sp == null)` and `if (sp != null)` structure, the `ToString()` on `startingIdStr` and the comments alone, so behaviour stays identical. I'll confirm that nothing else in this scope already uses the name `db`. A test is not really needed, but an existing test of the insert path and the update path would show that nothing shifted.